The Termoidraulico controls and the other forms show their messages through a mix of older dialog helpers (WinUtil, Confirm.Telerik, CommonPratica, Message, FrmMsgBox and others). As a result, the same prompt looks and behaves differently from one screen to the next. Every warning, info message and yes/no confirmation should go through the shared Praticus message service so that dialogs are consistent across the application.

In this control, the handler that opens the materials picker reports a missing material with WinUtil.ErrorMessageOK. This is shown as an error, even though it only tells the user that nothing has been entered yet in "Materiali utilizzati". BtnRimuoviSez3QuadroF_Click asks for confirmation with WinUtil.QuestionMessageYesNo. The selection check uses WinUtil.WarningMessageOK. The sibling controls for Quadro D and E, the A12/B12 module lists and the CEI648 forms each use a different helper. That is why the dialogs are inconsistent. I am routing all of them through Praticus.Global.Core.ManageMessage, with Warning, Question and Show, and passing false as the second argument, as every other call site in this sweep does. I am not fixing up any one helper locally.

The missing-material message goes from error to warning, which matches Quadro E. The delete confirmation must keep returning DialogResult, because the callers compare the result with DialogResult.Yes. That means Question has to return DialogResult.Yes only on an explicit yes. In B12, Message.ShowYesNoCancel becomes Question. The comment there says No and Cancel both leave the list alone, so the change keeps that behaviour. Tests should check that a non-Yes answer leaves the rows intact and that the grid still reloads on the no-material path.